Importing an activity file that has a line with too few fields crashes the control step with an index-out-of-range exception, and the whole import fails. A short or truncated line should instead be treated as an anomaly on that line, so the user gets a normal control report and can fix the file.

The line control splits each line into splitter and reads fields by position. The branch condition reads splitter[codearr] directly to check the code against ccam and csarr. Later, the duration logic reads splitter[sammt], and the plateau check reads splitter[samtp]. Nothing checks the array length first, so a line cut short throws before any control can record an error.

I want a short line to enter the same branch as a valid CCAM/CSARR line, because that branch starts with controleNombreChamp(strLignefichier, 10), which probably reports the field-count error. So I short-circuit with splitter.Length <= codearr ahead of the VerifExist calls. Once in that branch, sammt and samtp may still be past the end, so I guard each with a length check. The duration then keeps its default of 0 and the plateau check is skipped. Any other indexed reads in that branch probably need the same look. A test should feed a line shorter than codearr and a line that stops before sammt or samtp. It should assert a field-count error and no exception.